In the inventory list link code, the local variable holding the data link is called `supply`, both in the static `Link` factory and in `LinkListItem`. The name has nothing to do with what the variable holds, which makes the code confusing to read. Rename it to describe what it is, with behavior left exactly as it is, as part of a wider naming cleanup across the UI code.

`InventoryDataListLink.Link` gets or adds an `InventoryDataListLink` component on the node, sets `dataStoreID` and `dataPath`, syncs it and returns it. `LinkListItem` calls `InventoryItemDataLink.LinkMe` for the indexed path and sets `parent`, `index` and `showSignWhenNoting` on the result. It then shows or hides the selection ring depending on whether `currentSelect` equals the index, and syncs. In both methods the local is named `supply`, which says nothing about its role. Calling it `link` matches the class names and what the method returns. The same cleanup is replacing other unclear locals elsewhere, such as `num`, `cidr` and `suffix`.

This is a pure rename of locals with method scope, so there is nothing to change beyond these two methods. No public member or signature is touched. I keep the if/else around `ShowRing`, even though it could collapse to `ShowRing(currentSelect == index)`, so the work stays a rename only. The typo `showSignWhenNoting` is a field on another class, so I leave it alone. A test doesn't add much here. Compiling the project, and checking that selecting an item still shows its ring and that the list syncs, is enough.